On the taskbar page, the button that removes the accent tint and turns transparency on always says it worked, even if Windows refused one of the settings. The same kind of false message appears after setting the TranslucentTB transparency level: it says "TranslucentTB restarted" even when the helper was not started again. Worse, when TranslucentTB's executable can't be located, for example with the Store build, the running helper is closed and left closed. The status line should report a failed change, and the helper should never be closed unless it can be started again.

Today the tint-removal handler calls DebloatService.SetOption for the "off" option of the TaskbarAccent choice and DebloatService.Set for EnableTransparencyEffects. It discards both results with `out _`, calls RefreshAll, and then prints a fixed success message. A comment claims the refresh is enough because a write that did not take shows as unchanged. But the user reads the status line, and it tells them to restart Explorer as if everything worked. I'll keep an error string. If SetOption or Set returns false, I store its out message. When that string is non-empty, the status becomes "Could not change the taskbar: " followed by the error, and otherwise it keeps the old text. If both writes fail, the transparency error is the one reported because it is written last. That's fine, since one failure is enough to stop the success claim. A missing choice, missing "off" option or missing tweak is still skipped quietly, as the existing comment says.

RestartTranslucent currently kills every TranslucentTB process first. Only after that does it call FindTranslucentTb, and if that finds nothing it simply returns, leaving the helper dead. That matters for the Store build, where the search probably finds no executable. So I'll move the lookup to the top. If exe is null, the method returns before touching any running process. It also starts returning bool: true only when Process.Start succeeds, and false when no executable was found or the start threw.

The caller that writes the transparency percentage then chooses its suffix from that result. It appends " TranslucentTB restarted." on success and " Restart TranslucentTB to apply it." otherwise. Both the 100% "fully clear" message and the percentage message get the suffix. I considered checking FindTranslucentTb in the caller instead. I rejected it because the kill-then-start ordering is what causes the harm, so the guard belongs inside RestartTranslucent. The caller also learns of a start failure, which a lookup check alone would miss.

Other call sites of RestartTranslucent, if there are any, can ignore the return value and still compile. I should still look at them to see whether their messages make the same unconditional claim. The kill loop itself stays as it is: each process gets up to three seconds to exit, and failures are ignored.

Tests should pin down a few things. A failed SetOption or Set must produce the "Could not change the taskbar" status, and a clean run must keep the original text. With no executable found, no TranslucentTB process should be killed and the method should return false. A thrown Process.Start should give false and the "Restart TranslucentTB to apply it." suffix.